The Super Spinsect's special behaviour in the roguelike challenge room has been lost. The clone of its attack that hits enemies and dynamic environment at five times damage, and the extra blinding-mushroom trigger, depend on recognising the right challenge room. The check still goes through the old room-tile enum, which no longer matches how the current room's challenge encounter is identified. The attack should again switch on in the Mt. Bloom survival room with red spinsects and the mushroom.

At present, two spots in the spinsect behaviour test whether the current roguelike room is the "yellow challenge". One is where the attack phase is set up: it clones the attack as xAttackPhaseVSEnemies with fDamageModifier 5.0f. The other is where the clone is registered and the owner's transform is added to BlindingMushroom.AdditionalTriggers. Both cast xCurrentRoom.enChallengeEncounter to RogueLikeSession.enTilesInRoom and compare it with YellowChallenge. That cast only works if the field holds a tile value. Challenge encounters are now probably typed as RogueLikeMode.Room.ChallengeRooms, so the old comparison either doesn't compile or compares meaningless numbers.

I'm dropping the cast and comparing enChallengeEncounter directly against ChallengeRooms.MtBloomSurvival01_RedSpinsectsAndMushroom in both places. Both places must name the same room. If they didn't, the registration path could run with a null clone, although its null check on xAttackPhaseVSEnemies guards that. Making a shared helper for two checks seems too much, so I'm keeping them inline and in step. The comment above the second check still says "yellow challenge room" and should probably be reworded to name the Mt. Bloom room. A test should check three things: in that challenge room a Super Spinsect gets the 5× clone and the mushroom trigger, in any other roguelike room or outside RogueLike mode it gets neither, and the attack handle stays "SuperSpinsect" in every case.